The system view's drawing code picks how to draw each entity by comparing its type against bare numbers (1, 2, 3, 4, 6, 8, 9). Nobody reading it can tell which case draws rocks, moons, planets, gas giants, ships, worm holes or whales. Some comments are also wrong: they call planets and gas giants "stations". I want each entity-type branch to read by its kind, and the comments to name the bodies actually drawn, so the code is easier to maintain. What appears on screen must stay exactly the same.

Right now the target-line pass checks `entity.type == 6 && entity.target != null` before drawing a line, and its comment calls these "type 6 entities". In `DrawEntities` the switch has cases 1, 2, 3, 4, 8 and 9. Going by what each branch draws and labels, 1 is rocks drawn as a character glyph, 2 is a moon drawn as a filled circle, 3 is a planet, 4 is a gas giant with a ring of radius 19, 8 is a worm hole with markers from -5 to +16, and 9 is a whale. The comment above `drawThreeDimensionalObject` says the flat-circle path is for "planets and stations", and the ring comment in case 4 says "station body". Both are wrong, because no branch here draws a station.

The root problem is plain magic numbers. A reader has to work out each case from the drawing code, and that is probably how the station wording got in. The fix is to write each entity-type comparison with the project's named blip constants: `Constant.BLIP_SHIP`, `BLIP_ROCKS`, `BLIP_MOON`, `BLIP_PLANET`, `BLIP_GAS_GIANT`, `BLIP_WORM` and `BLIP_WHALE`. I'll check that these already exist in `Constant` and hold exactly 6, 1, 2, 3, 4, 8 and 9. If they don't, this is not a pure rename. I could declare local names or an enum in this file instead, but that would set up a second source of truth beside the shared constants. Reusing the shared set keeps one mapping for the whole game.

One catch is C#'s rule that case labels must be compile-time constants. The `BLIP_` members therefore have to be declared `const`, not `static readonly`, or the switch won't compile. That needs checking in `Constant`.

I must also not over-apply the rename. `inSystem.type` compared with 1, 7 and 3 is a system type, not an entity blip type. Those numbers use a different scheme: 7 and 3 are the ones the UI titles nebula and worm hole, and that 3 is not the planet blip. Those comparisons stay numeric, and only the comment above them gets fixed. The three-dimensional versus flat choice affects the round bodies, so the corrected comment names moons, planets and gas giants. The "line lies under both end bodies" comment on the target-line pass is still accurate and stays. The case 4 ring comment becomes "drawn after the gas giant". I'll also read through the other cases this pass doesn't touch, to make sure none still use a bare blip number that should get its name too.

Behaviour must stay identical. Every branch body, radius, colour index and glyph stays as is. Only the label and the line-filter expression change, and if the constants match the old numbers the compiled comparisons are the same. No other file needs editing, as long as the constants exist with the right values and are `const`.

For tests, the useful thing to pin down is the value mapping. A small assertion that `Constant.BLIP_ROCKS == 1`, `BLIP_MOON == 2`, `BLIP_PLANET == 3`, `BLIP_GAS_GIANT == 4`, `BLIP_SHIP == 6`, `BLIP_WORM == 8` and `BLIP_WHALE == 9` would catch any later renumbering that silently changes rendering. Beyond that, I'll check a rendered system by eye: a ship with a target still gets its line, and each body kind still draws the same way in both the flat and the shaded system types.